The market dashboard service speaks a different vocabulary from the rest of the app. Its indicator kinds carry long, FCE-specific names that no longer describe what they compute (the strongest and weakest relative strength in a basket, and the velocity of relative strength). Its freshness check uses its own term for a live feed. An empty tradable universe is reported with the same status as a genuinely broken metric. I want the dashboard aligned with the shared status and feed-state terms, and "nothing to rank" distinguishable from "unavailable", so readers and the UI interpret dashboard results correctly.

Today the dashboard service uses its own names for shared concepts. The readiness metric counts non-system instruments whose last price is fresh. When there are none, it returns MarketDashboardStatus.Unavailable with a null percentage. That status is the same one the Unavailable helper returns when a benchmark is missing or ambiguous. The ranking branch keys on TopStocksVsFce100StrengthPercent and BottomStocksVsFce100StrengthPercent, and the velocity branch keys on SourceFcePriceVelocityUsdPerMinute. The Fresh helper compares the effective feed state to InstrumentFeedStateKind.RealTime.

The underlying need is one vocabulary across modules. Elsewhere, other code tests the same feed-state concept under different member names. The week-view projection uses Fresh and the backtest execution uses Ready. Portfolio and replay code are being moved onto one set of terms at the same time. The dashboard must follow: Live for feed state, NoCandidates for an empty universe, and StrongestRelativeStrength, WeakestRelativeStrength and RelativeStrengthVelocity for the metric kinds. Those names describe the computation. They no longer hard-wire FCE, USD-per-minute or a Base100 percent into the identifier, even though the anchor and basket rules still mention FCE-specific anchors.

I could keep the old dashboard names and add mapping at the boundaries. That would preserve the drift that caused the confusion. A plain rename is cheaper to read and lets the compiler find every use.

The only behavioural change here is the empty-universe status. NoCandidates says "there is nothing to measure" rather than "something is broken". A consumer that colours Unavailable as an error will stop flagging an empty watchlist. I need to check how the UI and any filters treat the new status, probably by searching for MarketDashboardStatus uses. The value stays null in that case, so the division guard does not change, and the detail string still reports 0/0. I'll update the comment that explains why the percentage is null so it names the new status.

Everything else keeps its logic. The freshness check still requires a subscribed, non-stale instrument with a positive last price within MaxQuoteAge. It still prefers the quote's own FeedState over the instrument's QuoteStatus. Ranking still orders by value and breaks ties with the ordinal source key. Velocity still demands at least two common minutes. Any serialized dashboard definitions, configuration files or persisted indicator layouts that store metric kinds by name will need migrating or an alias. Otherwise saved dashboards will fail to load or silently fall back. I'll have to look for where DashboardIndicatorDefinition is deserialized. Feed-state producers must also emit the consolidated value, or every instrument will drop out of the readiness count.

Tests should pin down four things. First, an empty or all-system instrument set yields NoCandidates with a null value and zero counts. Second, only quotes whose effective feed state is Live and within the age limit count as ready, and a quote-level FeedState overrides the instrument status in both directions. Third, StrongestRelativeStrength and WeakestRelativeStrength pick the maximum and minimum Ready stock, with ties resolved by ordinal key whatever the input order. Fourth, RelativeStrengthVelocity returns InsufficientHistory with a single common minute and uses the velocity wording in its detail text. The non-velocity kinds should keep the Base100 difference wording. A missing benchmark must still report Unavailable, not NoCandidates.